The GCFScape main window looks complete but barely responds. Selecting a folder in the tree does not list its contents. Double-clicking a list item does nothing. Right-clicking shows no menus, and the Execute menu items do nothing. The status bar with the file name, file size and used blocks never appears. The console does not fill its panel. Nothing is cleaned up when the window closes. I want the tree, list, menus, console and status bar to react as the layout implies, with the status bar visible along the bottom. Until then, browsing an opened archive is not usable.

The form's designer setup creates every control and sets its look. It also builds the context menus, and the two Extract menu items already have Click handlers. Almost nothing else is wired. The tree has no AfterSelect or MouseUp handler. The list has no DoubleClick, MouseUp or Resize handler. Neither Execute item has a Click handler. The form has no Closed handler. The status bar panels get their widths of 340, 170 and 170, but barMain is never given those panels, never has ShowPanels set and is never added to the form's Controls. OpenGCFFile writes to pnlFile, pnlFileSize and pnlUsedBlocks, so that text goes nowhere visible. txtConsole has no Dock setting, so it sits at its default size inside pnlConsole.

The cause is simply missing wiring in InitializeComponent, not faulty logic. The fix belongs in the designer block, which already holds the Extract subscriptions, so Execute should sit beside them in the same form. Subscribing from the constructor in the other partial file would also work. But it would split the wiring across two places and leave the designer block as an incomplete description of the form. I am keeping the handler names in the existing pattern: control name, underscore, event.

For the status bar, I add the three panels to barMain with AddRange, turn on ShowPanels, and add barMain as the last entry in Controls. Docked controls are laid out from the back of the z-order, so the control added last gets first claim. That should give the bar the bottom edge before pnlConsole, splConsole and pnlMain divide up the rest. I am also raising the client height from 512 to 534. The extra 22 pixels probably make room for the bar, so the existing panels keep the space they had. I am docking txtConsole with Fill so it tracks the console panel and the splitter.

Each new subscription needs a matching method in the other partial file, and I still need to check which of these exist. AfterSelect should call PopulateList for the selected node. DoubleClick on a folder item should probably select its tree node, which drives the list through AfterSelect. On a file it should execute the item, the same as the Execute menu entries. The MouseUp handlers should show mnuGCFTreeItem or the list's menu on a right click, once a node or item is under the cursor. lstGCFFile_Resize probably spreads the columns across the new width. barMain_SizeChanged should rescale the fixed panel widths, because they only sum to the original 680-pixel width. The console's TextChanged and SelectionChanged handlers probably keep the console menu's copy and clear items enabled to match. Their exact purpose is still to be settled. CGCFScape_Closed is probably where the malloc'd GCF is closed and freed and the temporary directory under sTempDirectory is removed.

Edge cases: a right click on empty space must not show an item menu. Double-click and Execute must do nothing sensible-breaking when no archive is open. The Closed handler must cope with an archive that never opened and with a temp directory that does not exist.

The assembly exposes internals to a tests assembly, so a test can build CGCFScape and check the layout. It should confirm that barMain is in Controls, holds exactly pnlFile, pnlFileSize and pnlUsedBlocks in that order, and has ShowPanels set. It should also confirm that txtConsole.Dock is Fill and that ClientSize is 680 by 534. Whether the event wiring can be tested through reflection on the subscription lists still needs a look. If it can, a test should check that each new handler is attached.